The fireplace network sync code starts every outgoing message with a bare number, 7, to mark it as a fire message. Nothing at the call site says what 7 means. Reading or reviewing the code means remembering the channel numbering, and a typo or a future renumbering would quietly send fire packets down another handler. The same habit exists in the hideout, rest, poop, locker and conversation sync code. Every fire message send should name its message type symbolically, so the channel is obvious when reading. The bytes sent over the wire must stay exactly as they are today.

Right now every place in NetSyncManagerFireplace that builds an outgoing packet calls StartMessage(7) on a SteamNetworkWriter. After that it writes a 3-bit sub-opcode through the shared AsyncBw, then the 8-bit firePlaceID, then the payload. There are six such call sites. Several sit inside delegates queued on AsyncOperationsQueue, and they use sub-opcodes 1, 3, 2 and 4. Another is in a loop over fire.inAreaPlayers. SendFireSnapshot writes sub-opcode 0. All of them rely on the reader knowing that 7 means "fire".

The cause is simply that the message channel ids were never given names, so each manager hardcodes its own number. Other managers do the same: 8 for hideout, 6 for rest, 12 for poop, 5 for locker, 9 for conversation. The fix I want is one shared MsgType with a named member per channel, Fire, Hideout, Rest, Poop, Lock and Conversation. Every StartMessage call then passes MsgType.Fire and so on. I prefer this to a private const inside each manager. A per-file constant would still scatter the numbering, and it wouldn't stop two managers from claiming the same id. The locker code already uses a LockerMsgType for its own values, and that shows the pattern of naming values is wanted. Here it just has to happen one level up, for the channel itself.

The key constraint is wire compatibility. MsgType.Fire has to resolve to 7, and the other members have to match the numbers they replace. Otherwise peers running different builds, or the receiving dispatch, would misroute packets. I also need to check how StartMessage takes its argument. If it takes a short or a byte and MsgType is an enum, the call will need either an overload or an implicit path that compiles without changing the value written. I'll look at that signature before touching the call sites. The receiving side that switches on the message id should probably use the same names too, and that still needs a look.

This edit leaves the sub-opcodes and field widths alone: WriteBits(3, ...) for the action and WriteBits(8, firePlaceID) for the id. Those literals are a separate cleanup, and mixing them in would make the review harder. The same mechanical substitution has to happen in the hideout, rest, poop, locker and both AI manager files so that no bare channel number is left behind.

For testing, the thing to pin down is that the serialized bytes don't change. A test should capture the first bytes written by SendFireSnapshot, and by one of the queued fire broadcasts, for the same fireplace. It then compares them with the known header for message type 7. It should also assert that each MsgType member equals the number it replaced, so that a later reorder of the enum fails loudly instead of breaking multiplayer.